The communications code in ComunicacionesBalPC no longer builds cleanly. The places that decide whether a scale is a PC-type scale name the scale-type enumeration in ways that no longer resolve. Calls to FuncionesComunes, such as IpEmpresa, ObtenerDatosBalanza, ObtenerIpPC and ConvertirBytesEnCadena, also do not clearly bind to the ComunicacionesL helpers the class depends on.

I want the Comunicador class to compile against the current scale model and helper library, with no change in behaviour. End-of-day, data lookup and connection testing must keep treating PC-type scales separately from the other scales.

Comunicador branches on whether a scale is PC-type in several places. ObtenerDatosBalanzas copies PC scales unchanged. It replaces every other scale with the result of the balanza lookup, using CONEXION_TPICKER for sales and CONEXION_UPICKER otherwise, and it drops any scale whose lookup throws. The end-of-day dispatcher starts FinDeDiaBalanzaPC with a TreeNode for PC scales and FinDeDia with the Balanza for the rest, in both the first pass and the retry pass. The connection check calls TestearConexion only for non-PC scales, and gives each one a second attempt before treating it as failed. All of these compare against TipoBalanza.PC. That bare name no longer resolves to the enumeration the Balanza.TipoBalanza property returns, which is a nested enum, Balanza.TIPO_BALANZA.

The second problem is FuncionesComunes. The constructors reset IpEmpresa to null. The end-of-day setup fills it through ObtenerIpPC when it is null and then converts it with ConvertirBytesEnCadena to build the listen-port string. The lookups call ObtenerDatosBalanza. The name is probably visible from more than one imported namespace, so the compiler either reports an ambiguity or could bind to the wrong class. The helpers this class needs are the ones in ComunicacionesL.

For the enum, I will compare against Balanza.TIPO_BALANZA.PC directly rather than adding a using alias called TipoBalanza. An alias with the same name as the property would keep the confusing "TipoBalanza.TipoBalanza" reading and would hide where the type really lives. For the helpers, I will fully qualify every use as ComunicacionesL.FuncionesComunes. That includes the IpEmpresa assignments in all four constructors shown, the null check, and the argument passed to ConvertirBytesEnCadena. I am not changing the using directives, because that could create new ambiguities in other names this file pulls in. A file-wide alias would also work, but explicit qualification at each site makes it plain which library owns the shared IpEmpresa state. I will also update the comment in ObtenerDatosBalanzas so it names the qualified method.

The edge cases are about keeping behaviour identical. Both comparisons with != in ObtenerDatosBalanzas and the connection loop, and all four comparisons with == in the dispatcher and retry path, must keep the same sense. If one flips, PC scales would be sent to TestearConexion or a real scale would be wrapped in a TreeNode. IpEmpresa must still be reset to null in each constructor, so that a new Comunicador fetches the PC address again instead of reusing a stale one.

Other files in the same namespace refer to the scale type with different names: TipoConexionBalanza.Cliente_ws, TipoBalanza.DIGI_SM_300 and Balanza.tipobalanza.PickingPoint. They have to be aligned on Balanza.TIPO_BALANZA as well, or the project still will not build. In those files I need to check carefully which member stands for the "PC worker" path, because the old names differ from one file to the next. The ConfiguracionApp.IDENTIDAD member names used in the initialization path also need to match the current enum.

A test should pin down the following, using a mix of PC and non-PC scales:
- ObtenerDatosBalanzas keeps PC scales unchanged and in their original order.
- It drops a non-PC scale whose lookup throws.
- It picks the TPICKER connection only when ventas is true.
- The connection-testing loop never calls TestearConexion for a PC scale.
- End-of-day dispatch starts FinDeDiaBalanzaPC for exactly the PC scales, in both the first pass and the retry pass.